In the enhanced file-info class, calling CopyTo, CopyToEx or MoveTo with a null path, or constructing it with one, fails with a NullReferenceException from the trim step instead of reaching the null checks that follow. Also, a move onto a file that already exists can report an unrecognised error instead of "File already exists". Both should give the intended, meaningful exceptions.

Each entry point starts by trimming spaces from the path with path.Trim(new char[] { ' ' }). CopyTo, CopyToEx and MoveTo then check whether path is null. That check can never fire, because Trim on a null string throws a NullReferenceException first. The constructor has the same problem: IsValidFilePath never sees a null path. Switching to path?.Trim keeps the spaces-only trimming the comment describes and lets null flow on to the existing checks. I prefer this to adding a separate null guard before each trim because it is the smallest change that respects the checks already written.

In the error switch near MoveTo, WinError.ERROR_ALREADY_EXISTS maps to "File already exists". Windows can also report ERROR_FILE_EXISTS when the target file is present, so I add it as a fallthrough case with the same message.

Tests should pin down that a null path gives the intended null-argument exception from the constructor, CopyTo, CopyToEx and MoveTo. They should also check that moving onto an existing file raises an IOException with "File already exists".